On a DALI line, running Refresh, or the live-network-only refresh, completes before the actual work is done. Callers and tests that await the command may still find stale or empty project and live-network lists. Awaiting the command should mean the refresh has really completed.

Both ExecuteRefreshAsync and ExecuteRefreshDaliLiveNetworkOnlyAsync hand an async delegate to Observable.Start, which runs it on the dispatcher scheduler. Observable.Start treats the delegate as a plain Func and emits whatever it returns. Here that is a Task, so awaiting the observable yields the inner Task once the delegate has started and reached its first await, not when it finishes. StartDaliNetworkAlreadyExtractedScan and ReplaceAllLiveNetworkDevicesAsync are left running. The "Exited" trace fires early, and the command reports completion while the lists are still being filled.

The smallest fix is to await the inner Task too, a double await. That keeps the dispatcher scheduling unchanged and keeps the method shape. Other spots that pass async lambdas to Observable.Start probably have the same bug and need a look. Exceptions from the inner work will now reach the command's error path instead of being lost. A test should add a gateway and a library device, activate a DaliLineViewModel, await Refresh.Execute(), and assert that ProjectChannelsList holds exactly one entry right away.